The XAML files for the WPF user preferences dialog and its wireless tab have all-lowercase names, unlike the PascalCase names of their view models and of the other views. Please give them PascalCase names so they match. Anything that refers to these views by path needs to keep working, including the test that pairs views with view models. That matters on case-sensitive tooling and keeps the codebase consistent.

The test builds a list of view/view-model pairs with Pair, then calls Problems() and asserts the result is empty. Two entries point at src/Dialogs/UserPreferences/Wpf/userpreferencesview.xaml and wirelesstabview.xaml. Their view models are UserPreferencesViewModel and WirelessTabViewModel, and the neighbouring entries such as BrushEditorDialog.xaml and AdvancedSelfCheckButtons.xaml are PascalCase. I'm renaming the files on disk to UserPreferencesView.xaml and WirelessTabView.xaml. I'm not leaving the test in lowercase and relying on a case-insensitive filesystem. The pairing check probably compares paths or names as strings, so lowercase entries could stop resolving after the rename. The fix is to update both paths in the test to the exact new casing.

Other places still need a look. The project file entries, the code-behind files and the x:Class or resource URIs that reference these XAML files should move with the rename. On some setups git only records a case-only rename if it is done explicitly. The test itself already pins the result: Problems() must return no entries for the renamed paths. Any casing mismatch will appear in the assertion message, which joins the problems with newlines.